Players who do not yet hold the daily-package subscription have no screen that offers it. They should get one that shows the store price and lets them buy it from the store. While a subscription runs, the screen should show how long it has left. An unpaid purchase should tell the player so and leave the offer open. This needs a test in the account-screen suite.

SubscriptionSystem already knows whether subscribing is open and when a subscription started and ends. It does not keep which store product it sells, and nothing exposes the expiry, so an offer popup could show neither a price nor the time left. I'll read product_id from the server's subscribe data next to open_subscribe, and expose ProductId and ExpireTime. The popup then goes through PaymentManager.BuyProduct with that id. After a paid purchase it asks for fresh subscribe data and lets subscriptionSuccessEvent refresh it, rather than flipping its own state, so the server stays the one that decides whether the subscription is active.

The test that belongs in the account-screen suite opens the popup and expects the subscribe button to be visible. It clears any toast still pending from earlier tests, presses the button, and waits up to ten frames for the purchase-failed toast. It then checks that the subscription is still inactive and the button is still shown. Clearing the toast first matters: a toast left over from an earlier test could otherwise hide the failure toast or pass the check by accident. The test should probably close all popups at the end, as its neighbours do.